Article links that the blog generates, such as post/5.aspx (the configured static directory, then the article id, then the static file type), lead nowhere today. Nothing serves that address, so a visitor who clicks an article link on the home page or on a neighbour link gets no article. Such links should show the same page as View.aspx?id=5, comments and comment form included.

Today every handler in the Global application class is empty, Application_BeginRequest included. A request for post/5.aspx reaches ASP.NET for a file that does not exist. The pages already emit links in that shape, built from STATIC_DIRECTORY and STATIC_TYPE, so the fix belongs where incoming paths are first seen. I would map the path back onto View.aspx with the id in the query string, rather than write out real files per article. I load BlogConfiguration from blogconfig.xml the same way other code probably does, and fall back to a fresh BlogConfiguration when loading returns Nothing. I match AppRelativeCurrentExecutionFilePath against ^~/dir/(\d+)\.type$, case-insensitive. Both config values go through Regex.Escape, so a dot or other special character in them is matched literally. On a match I call RewritePath to ~/View.aspx with id=<digits>.

Non-digit ids and deeper paths fall through untouched. Requests that do not match are left as they are. The class summary needs updating, since it no longer holds that every handler is empty. A test should fetch both View.aspx?id=N and post/N.aspx and find the same body, comments, neighbour links and form in each.